When editing an existing invoice, the form closes even if saving the update fails. The error is only written to the log, so the user thinks the edit was saved, and the form disposes with all their input lost. A failed update should keep the form open with the user's input intact. It should also skip the route/visitor step that follows.

Right now the edit branch calls FacCls.Update. That method catches any exception, logs it through Log.LogFile, and returns nothing. The form cannot tell success from failure, so it sets end = true, runs the PakhshSellLineCls.UpdateVisitorFactor step when there are sell-line rows, and calls Dispose regardless. The existing comment says the form closes only when the update finished, but that holds only for exceptions thrown out of the form's own code. It does not hold for database errors swallowed inside Update.

I'll have Update return a bool: true after ExecuteNonQuery, false in the catch after logging. The form returns early when it gets false. I prefer this over rethrowing from Update because other callers probably rely on it not throwing, and that still needs checking. Returning early before end = true also skips the visitor-factor update, so no route link points at an unsaved edit. The comment needs rewording to match. A test should force Update to fail and check that the form stays open and UpdateVisitorFactor is not called.